Purchases and restored packs in the mobile store can be lost if the app is closed or killed before preferences are flushed to disk. Buying or restoring should persist the player's money, parts and unlocks at once, so a crash right after paying cannot undo it.

In Store_Mobile, the purchase path writes Roda, Motor and grana through PlayerPrefsX.SetBoolArray and SetInt. The bought-item path sets unlock state such as DIFFICULTY_PRO_UNLOCKED and then sends statistics. The restore path sends statistics for a pack that was not yet processed. None of these paths forces a write to storage, so the values probably sit in memory until the engine flushes on a normal quit. That means a kill or crash right after a paid transaction can lose it. The fix I want is an explicit PlayerPrefsX.Save() at the end of each of those three branches, after every value for that transaction has been set.

I'm not saving inside every setter, because a partial state should not be written out. The same flush-on-change approach is needed elsewhere: the rating prompt in Estrela, and MenuInicial.Reset, which should save and then reload MainScript before the scene reloads. A test should restart the host on the same data folder after a purchase or restore and check that the money and unlocks are still there.